The SSL2 part of the SSL client does not compile against the library's current API, and the rest of the client code has the same kind of drift. Three kinds of reference are stale here: the names of the SSL2 handshake states, the indexer syntax used to ask whether a cipher suite is enabled, and the MD5 hash-object constructions that pass a bare null. I want this code to build again with no change in behaviour. SSL2 key derivation, the offered cipher list, and the rules for which server message is accepted in which handshake state should all stay as they are.

Right now the SSL2 code uses a set of TSSL2State names: stHello, stServerHello, stServerVerify, stConnected and stEncryptedDataTransfer. It also checks enabled suites with self[__Global.SSL2Suites[i]], and it builds every MD5 TElHashFunction as new TElHashFunction(SB_ALGORITHM_DGST_MD5, null). The same kinds of failure appear in the neighbouring client files, where the indexer and old enum member names break the build. So the cause is the API the code compiles against, not the SSL2 logic. I want to fix only the names and keep the logic.

The constructor calls come first. A bare null second argument only fails if TElHashFunction has more than one two-argument overload whose second parameter is a reference type, and that is probably the case now. The crypto-provider overload is the one I intend, so I cast the null to SBCryptoProv.TElCustomCryptoProvider in each place. That covers the key-material hashes for RC2/IDEA, for DES and for the 24-byte 3DES keys. Each hash still gets the master key, then the single counter byte 48, 49 or 50. The resulting bytes should be the same as before.

For the suite checks I use GetCipherSuite(index) instead of the indexer, which matches what the simple client wrapper and the SSL3 suite builder now do. Both loops in the SSL2 cipher-list builder need it, the count pass and the fill pass, or the array size and its contents would disagree.

The state names are the delicate part, because renaming alone could quietly change which messages get accepted. I map them one to one by meaning. stHello becomes stClientHelloSent, stServerHello becomes stClientMasterKeySent, stServerVerify becomes stClientFinishedSent, and stConnected becomes stServerVerifyReceived. stEncryptedDataTransfer keeps its name. Under that mapping each branch accepts the same set of states as before. The raw-record path parses plain records while the client hello is outstanding. A ServerHello (4) is taken only in stClientHelloSent. A ServerVerify (5) is taken in stServerVerifyReceived or stClientMasterKeySent. A ServerFinished (6) is taken in stClientMasterKeySent or stClientFinishedSent. A RequestCertificate (7) is taken in stClientFinishedSent or stClientMasterKeySent. Anything else still goes to SSL2Error with adUnexpectedMessage, except that a 7 arriving in stEncryptedDataTransfer is tolerated.

I still need to look at the code that assigns FSSL2State when each message is sent or received. It has to use the same new names at the same points, or the dispatch above would check states that are never set. That code also needs to compile, and I am not changing any transitions.

For testing, first the project must build. Then an SSL2 handshake against a test server should derive the same read and write keys for DES, 3DES and RC2/IDEA as before. It should offer the same suites for a given enabled set. For each message type and state, it should accept or reject exactly as described above, including the unexpected-message alert when a ServerHello arrives after the master key has been sent.